The gauge control leaks GDI resources every time its background or needle bitmaps are rebuilt. Each rebuild leaves the previous bitmap and the temporary drawing surfaces undisposed, and a resize or update to zero width or height makes the rebuild throw. Frequent updates or resizing can exhaust handles. The rebuilds should release what they no longer need and cope with an empty client area.

Right now createBgGraphics and createArrowGraphics each allocate a new Bitmap the size of the control. They pass CreateGraphics() straight into the constructor and never dispose that Graphics. They overwrite bgBitmap or arrowBitmap without disposing the old one. They also open a Graphics from the new image (bg, ag) and drop it at the end of the method. Every call therefore orphans up to three GDI objects, and the arrow is probably redrawn on every value change, so the count grows fast. On top of that, a Bitmap with zero width or height throws, which can happen when the control is minimised or collapsed.

I'll return early when Width or Height is not positive. That leaves the previous bitmap in place, which is the least surprising thing for whoever paints it. I'll wrap the CreateGraphics call in a using block. I'll hold the old bitmap in a local and dispose it only after the new one is assigned, so the field never points at a disposed image. I'll dispose bg and ag at the end of each method. I'm keeping the explicit Dispose calls rather than a using block so the drawing bodies stay as they are, though an exception mid-draw would still leak that one Graphics. Still to check: whether anything else holds the old bitmaps, and whether the control's own Dispose frees the final ones. A test should resize and update repeatedly and confirm handle counts stay flat, and confirm that zero size does not throw.